On the document lines screen, a user scans a code, which opens the line editor, then taps its icon to open the article editor and leaves that with Back (Escape). After this, under Mono, pressing Enter does not save the line and close the editor. The keys go to a hidden window instead. Enter, the scan key and Back must reach the visible screen again, so the line saves normally with quantity 1.

The line editor opens the article editor and waits in a loop that calls Application.DoEvents until the article editor closes. It then clears pending messages and re-enables the laser. Nothing there takes keyboard focus back. On Windows the window manager probably returns focus to the previous window. Under Mono no window manager does that, so after the article editor hides, Enter, the scan key and Back go to the hidden editor. My fix is to call Focus() on the screen right after system.ClearMessages(this) and before re-enabling the laser. Focus is then restored the moment control returns, before any new key is read. Forwarding keys from the hidden editor or hooking its hide event would spread the fix across more code.

The test should act like a real user. It scans, taps pcNext in the line editor, presses Escape in the article editor, and then waits until more than 300 ms have passed since the article editor was hidden. Only then does it press Return, which rules out a key that arrives while the wait loop is still running. The test then asserts that the document quantity is 1 and that the first row's dbilosc_skan shows "1" once the line editor has closed.